Adding or removing a plain array of toolbar commands never returns: the add and remove paths loop until the passed list empties, and only a bound list selection does that, so any other caller hangs. Both calls should finish for any list of items and keep the given order. Separately, a first run of the user settings should hold the defaults right away, not only after Load.

In the commands collection, Add and Remove both loop with while (items.Count > 0) and act on items[0]. Remove's own comment says this only ends if each removal from Current also drops that entry from items, as a list's bound selection does. Add takes the same shape, but adding to Current never shrinks the caller's list, so for a plain array or list it spins forever. The fix is to iterate the items themselves. For Add a plain foreach is enough. For Remove I walk a copy, items cast to ItemViewModelBase and put in a list, because when the argument really is a bound selection it drops each entry that leaves Current, and enumerating it live would fail or skip items. I keep the loop bodies as they are and only change what they walk over, so the given order is preserved.

The test gets a Timeout attribute and runs each call through Task.Run, so a hang shows up as a failure and not a stuck run. It adds "save" then "open" and expects that order, then removes one item and expects "open" alone. In the settings test I also assert right after construction, before Load, that Items equals the defaults and QuickAccessToolbarOnTop is true, which pins the first-run behaviour.